The legacy score migration in SaveDataStore reads three old PlayerPrefs payloads (the story list, the EX list, and the older unified list with mode and continued flags) into locals named s1, s2 and s3. These names say nothing about which payload each one holds, so it is easy to parse the wrong string with the wrong wrapper type when the migration is edited. The locals should get names that state their source. The migration's behaviour must not change at all.

The migration first reads LegacyScoreStory and LegacyScoreEx, which probably use the simple entries format. Each non-blank one goes through JsonUtility.FromJson<LegacyScoreWrapperSimple>, the entries are stored in d.scoreHistory.storyEntries or exEntries, and any is set to true. If neither exists, it falls back to LegacyScoreAll, which is parsed as LegacyScoreWrapper and split by mode. The comment says continued rows are skipped, mode 1 goes to EX, and everything else goes to story. The local names s1, s2 and s3 only reflect reading order. Nothing in them ties a string to its key or to the wrapper type used to parse it.

I'll rename them to storyJson, exJson and allJson so each name matches its PlayerPrefs key. I'm keeping the names local and descriptive rather than pulling the read-and-parse into a helper. The two simple blocks differ only in the key and the target list, so a helper is possible. But the unified block uses a different wrapper and a different branching shape, and folding them together would change the structure of code whose purpose is to stay faithful to old formats. A rename keeps the control flow identical.

The renames need to be consistent in every place each variable is used: the GetString call, the IsNullOrWhiteSpace checks, and the FromJson argument. A slip there would quietly parse the wrong payload. Nothing else should change. The "" defaults, the empty catch blocks and the return false for a blank unified string all stay as they are. Existing migration tests should still pass without edits. If there is no coverage yet, a test should seed each legacy key on its own and assert the story and EX lists end up in the right place.